When the chart view is shown, the main window gains no menu or toolbar entries for it. The view is only handed to the host as a panel, so the user cannot print the chart, show or hide its list and options, or refresh it from the main menu or toolbar. Other views are moving to contributing their own menus and toolbars. The chart view should do the same: a Chart menu with those four commands and toolbar buttons for the list and options toggles, all acting on the chart itself.

Right now ShowView calls LoadView and then AppHost.GetInstance().ShowPanel(Content, Caption, null). That only places the content. The chart view defines no GetMenu or GetToolBar, so the main window has nothing to merge, and the chart's own actions are reachable only from inside the control. The exercise view is switching from SetViewControls to AppHost.MainWindow.MergeMenus, and the report and journal views each build their own menu and toolbar. The chart view should follow that pattern rather than keep the separate panel path.

I am overriding GetMenu to build a fresh MainMenu holding a "&Chart" PopupMenu with MergeType set to MergeItems. It gets four CommandMenuItems: Print Chart, Show List, Show Options and Refresh. GetToolBar returns an ActionToolBar with List and Options buttons. Every item and button targets m_ChartView, so the chart view's own action handling does the work. Small private helpers, CreateMenuItem and CreateButton, set the text and tooltip, as the other views' helpers do. I pass null as the content argument to MergeMenus. Where the chart content now gets placed still needs a look.

The action ids I use are Close, AddNote, EditNote and ShowTips, and their names do not read like the commands. I need to confirm that m_ChartView's DoAction maps each one to the operation its label names. The using Widgets line is needed for the widget types. A test should show the view, then check that the Chart menu merges into the main menu with four items in that order. It should also check that the two toolbar buttons appear, and that invoking each item reaches m_ChartView with the expected id.